Importing a folder dumps every image into one group named after the chosen folder, even when the folder is organised into subfolders, so that structure is lost. A folder imported through the picker is also not saved to the library right away. The large-import warning is a generic English prompt about "dropped items" that gives no idea how big the import is. Wanted: each file lands in a group that matches its subfolder, unless a group is forced. The library is saved after a picker import. The warning is localized and shows the file count and total size, with Cancel as the default.

Today ImportFolderPathAsync trims trailing separators from the chosen path, takes its last segment as dirName, and uses that, or a non-empty groupOverride, as the group for every file the deep query returns. Nested folders collapse into one flat group. The confirmation it calls, ConfirmLargeImportAsync, falls through to ShowConfirmAsync with hard-coded English text about dropped items and a file count. ImportFolder_Click awaits the import and stops there, with no explicit save of the library.

For grouping, I keep the override rule as it is: a non-empty groupOverride still wins for every file. Otherwise groupName stays null, and each file's group comes from LibraryGroupName(folderPath, Path.GetDirectoryName(file.Path)). That gives the subfolder path relative to the root, and the root's own name for files sitting directly in it. If GetDirectoryName returns null, I fall back to folderPath itself. I'm dropping the old trailing-separator trim here, so I still need to check that LibraryGroupName copes with "C:\art\" and doesn't produce an empty name. Working the group out per file inside the loop, rather than running a separate query per subfolder, keeps one deep query, one confirmation and one progress bar over the whole tree.

The richer confirmation dialog already exists in another partial file, and this file's version is the weaker one. So I move that ContentDialog here and delete the duplicate. It builds its text from Library.largeImportTitle and Library.largeImportMessage, passing the count formatted "N0" in the current culture. The size comes from summing FileInfo lengths, with IOException swallowed, so the total can come out low. StrFormatByteSizeEx then formats it the way Explorer does, and it needs the shlwapi import and a 32-character buffer. DefaultButton is Close, so an Enter press cancels. Moving it means adding the Globalization and Text usings. For dropped paths, I add CountFiles, which stops counting once it passes AppPreferences.MaxDroppedImportFiles and skips folders it can't enumerate. I also add ImportFilePathAsync, which ignores unsupported extensions and logs a failure without throwing.

In ImportFolder_Click I call SaveAutoLibrary after a successful import, inside the try, so a failed import shows its message and does not save. While I'm in this file, the pickers become inline FileOpenPicker, FileSavePicker and FolderPicker calls initialised with the window handle, which needs WinRT.Interop. ImportRequest now carries StickerGroupRole.User explicitly. Saving a library writes the package JSON through AtomicFile, and StampSessionLibraryCopy makes the saved file the active library and deletes the default auto-library file. LoadLibrary_Click replaces the library but keeps the document. Logging moves to Diag throughout. Several callees are renamed to match their partial-file counterparts: AddFenralinToLibraryAsync, ExportStickerAsync and PromptTextValueAsync. The fields this code depends on, _ioGate, AutoPostBuildThreshold and the rest, are declared at the top of the class.

For edge cases: an empty folder still skips the dialog, because the confirmation only runs when total is above zero. Post-build progress still needs total to reach AutoPostBuildThreshold and cut-line tracing to be enabled. A file that fails still adds a warning and the loop carries on.

Tests should pin down the following. A tree with files at the root and in two nested subfolders yields the root-named group plus one group per subfolder. A forced group puts everything in that one group, and an empty-string override behaves like no override. Cancelling the dialog imports nothing. The dialog text includes the culture-formatted count and a size. A picker folder import leaves the library saved.